The entries screen's "Contabilizar" action has no test covering it. Today nothing checks what happens when a user books a day's batch of receivable entries from that screen. The goal is a test pinning the expected result for a batch with a bank account: the paid title's cash movement, the transfer out of the cash box, and the matching debit in the bank account, each for the right amount. The entry must also end up marked as booked. This matters because booking writes to cash and bank ledgers, and a silent regression there would misstate balances.

The test class already drives these screens in a headless way. It seeds a database through `Sql`, logs in, runs a program inside `s.Run`, then asserts on rows with `Screen.Scalar`. The test just before this one checks an entry's date in `rlan` after some screen action. Nothing yet drives `wielan` through its "Contabilizar" button. That button probably delegates the booking to a procedure, which the comment calls pielanc. I want the test at the screen level because the batch code the user types, the lost-focus handling that loads the batch, and the button dispatch are all part of what a user does. A direct procedure call would skip that wiring.

For setup I need only what booking reads. That means the store `dest`, the company `demp`, and the client `dcli`. It also needs a `GOBJS` row for 'EDI-LAN' with mode 0, probably so the screen's permission check lets the action through. Batch 7 goes in `rpar`, tied to bank 237 and account 12345, with the bank and account rows in `dbco` and `cccon`. The cash box is 500 in `cacx`. One title, 4711/'UN', is worth 300 and fully paid. One `rlan` row has type '9', batch 7, date today, situation '11', 300 paid, and `rlancccon` 0. The date has to be `DateTime.Today` and passed as a parameter. I think the screen filters entries by the current day, though that needs a look in `wielan`.

The interaction sets `edtavLotec` to 7 and fires its lost focus so the screen loads batch 7. It then dispatches `bttBtn_contabilizar` and cleans up. I don't confirm any dialog here. If booking asks for confirmation, the test will hang or do nothing, and I'll find out quickly.

The assertions pin the ledger rows exactly. In `calan` I expect two rows, concatenated in insertion order. The first is transaction 113 for the title's document 4711/UN, 300, cash box 500. The second is transaction 213 with document 1/ED, 300, cash box 500, moving the batch out of the box. The order from `group_concat` depends on rowid order, which follows insertion on SQLite. That makes the string assertion stable as long as the procedure writes the 113 movement first. I cast amounts to integer so decimal formatting can't break the comparison. In `cclan` for bank 237 / account 12345 I expect one debit: document type 'DB', direction 'D', 300. Finally `rlancccon` becomes 9, the booked flag, and the row itself remains so "Atualizar" can still act on it. The test asserts the flag and does not check the row count separately.

No production code changes with this. The fixture tables must already exist in the test schema. If `cclan` or `calan` lack any column I reference, I'll add it to the schema setup rather than loosening the assertions.